When linking an asset file fails, whether from a failed load or an exception, an empty block definition stays in the document under the asset's name. A later run finds that definition by name and reuses it, so the asset never loads and shows as empty. A failed load should leave no definition behind, so that the next run tries again.

At present, when no definition named defName exists, the code calls doc.InstanceDefinitions.Add to create an empty stub and then links the source archive to fill in its geometry. If the link reports failure, it only logs "Failed to load asset geometry from: " plus the path. If anything throws, it only logs the exception message. Either way the stub stays in the table. Because the lookup that sets existingDef matches by name, the next run takes the else branch and treats the empty stub as a valid asset. It never retries.

I'll delete the stub with doc.InstanceDefinitions.Delete(defIndex, true, true) on both failure paths. Reusing an empty definition or skipping it by name would only hide the problem. To reach the index from the catch block, I'll declare defIndex before the try with a value of -1. The catch then deletes only when Add actually returned an index, which covers a throw from Add itself. I should check whether Add can return -1 without throwing and whether the success path depends on defIndex. Tests should pin down that a failed link leaves no definition named defName, and that a second run tries the load again.